Picking a file that no longer exists, such as a TLS auth key deleted after selection, fails in the file picker import without a clear I/O error. Any caller should get a Java I/O exception it can handle. Separately, the general settings screen should show the network-change reconnect option as enabled by default, so new users get automatic reconnection.

Utils.GetFilePickerResult turns a picked Intent's data URI into an inline string of the form "[[NAME]]name[[INLINE]]content". The tests already cover a PKCS#12 file and a static TLS auth key. What has no test yet is a file:// URI for a path that does not exist. The failure there should be a Java.IO.IOException, probably a FileNotFoundException raised when the content resolver opens the stream, and that exception should reach the caller. It should not be swallowed, turned into null, or surface as some other exception type. Other code may catch and rewrap it, so I need to check how the method reads the stream and make sure the Java exception is not converted into a managed one. The test builds the URI from Path.Combine(dir, "gone.key") without creating the file, then asserts Throws<Java.IO.IOException>.

For GeneralSettings, the "netchangereconnect" CheckBoxPreference should be checked when first shown, just as Clearlog already is. That default probably lives in the preferences XML or in default-value setup, which I still need to look at. The test pins the default right after Host.Show, before any preference is toggled.